With a multi-column key, the bulk delete step builds each row's lookup key from the last key column alone. Distinct rows that share that column's value collide. Deletes then miss rows or hit the wrong ones. Matching should use every key column so composite keys resolve correctly.

Today two loops build the lookup key. One walks `destinationTable.Columns` against `rowImport`, and the other walks `sourceTable.Columns` against `row`. Both assign `localKey` on each iteration, so only the last column's text survives. With a composite key, rows that differ only in earlier columns produce the same key, and `rows.Remove(localKey)` removes the wrong entry or leaves the right one behind. I'll have each loop append every column's text instead, joined by the unit separator character \u001F, with the separator placed before every column whose `Ordinal` is greater than zero. Plain concatenation would let "ab"+"c" collide with "a"+"bc". A control character is very unlikely to appear in key data. Both sides have to build keys in exactly this way, and I assume the two tables list their key columns in the same order, which still needs a look.

The skip-empty checks need care. Once separators are added, a key whose columns are all null or empty is no longer an empty string. I'll trim \u001F before calling `IsNullOrEmpty`, so an all-empty key is still skipped as before. A key is kept if at least one part is non-empty. Tests should cover two rows that share the last key column but differ in an earlier one, an all-null composite key, and a single-column key, which should behave as before.